When sending a bill or receipt to the printers configured for a machine, an exception thrown partway through, for example from Print or from reading a row, skips cleanup of the SqlDataReader and its command. The reader stays open on the shared global connection. Cleanup should happen whatever the outcome, so a failed print doesn't break later database work.

Right now each print routine runs the query with ExecuteReader on global.conn and loops over dr.Read(), calling Print with the printer name and the same byte array for every row. Only after the loop does it call dr.Dispose() and cmd.Dispose(). If Print or Read throws, neither call runs. The open reader then stays attached to the shared connection, and later commands on that connection will probably fail until the reader is collected. The method's own error handling still needs a look.

I'll wrap the loop in try/finally and dispose the reader, then the command, in the finally block. The existing statements stay in the same order. A using block would also work, but try/finally keeps the declarations unchanged, so I'm applying it to both readers here. Exceptions still propagate as before.

A test should make Print throw on the first row and then confirm the reader is closed and the connection can run another query.